Two bugs in the race session need fixing. Recorded car actions store the steering value in the handbrake slot, so replayed or synced handbrake input is wrong. The timed mode never shows its tutorial because its mode check has a stray trailing space.

When a car action is recorded, `HandbrakeInput` is filled from `car.carControl.steerInput` instead of the handbrake value. So anything that reads the action back gets steering where it expects handbrake. Motor, steer and brake come from their matching `carControl` fields, so this is clearly a copy slip. I fix it by reading `car.carControl.handbrakeInput`. Before relying on it, I still need to confirm `carControl` really exposes a field by that name.

The second fault is the comparison against `"time "`, which has a trailing space. The game logic type is probably stored as plain "time", as the new test sets it with `PlayerPrefsWrapper.SetString("gameLogicType", "time")`. That means the `timetrialTutorials` branch never runs. I fix the literal rather than trimming the input, so the check matches the other mode strings. A test should start a "time" race and confirm the time-trial tutorial path runs. It should also check that a recorded action's handbrake value differs from its steer value when the two inputs differ.